Two DAL tests each build an "updated" record by hand. They make a record with different values, then copy the original's key property onto it through reflection. The two copies of this logic could drift apart. The wanted outcome is one shared way to get a record whose fields all differ from the original's except the key, so update tests read clearly and stay in step.

Right now the round-trip test and the update test in the other test file repeat the same two steps. They call MakeRecord(dalType, 4), look up the key property by name on the result's type, and set it from the original record's value. The round-trip test already has `key` from KeyOf(dalType). The other test computes it too. I want one internal static helper next to MakeRecord that takes the DAL type and the original record. It would resolve the key itself through KeyOf(dalType) and return the changed record. Both call sites become one line. I keep seed 4 so the values the tests compare against stay the same.

I read the key value from the original through the PropertyInfo taken from the changed record's type. That only works because both come from MakeRecord for the same DAL type, so the helper is only meant for records of that type. Behaviour should not change, and the existing update and delete assertions remain the check on that. While I'm in the second file, I'll also give the injection test's repeated `key = key OR 1` string a name.